The test harness's WithForm lets a test opt out of the check that no unexpected dialog was raised, by passing a flag. Such a test can then leave dialogs behind unnoticed. Every test should either deal with the dialogs it provokes or fail, so stray dialogs never pass silently.

WithForm runs the body on the UI thread through UiThread.Send. Dialogs that the program opens are closed at once and their text is kept in Dialogs. Afterwards WithForm asserts that Dialogs is empty unless the caller passes expectDialogs. That flag is too coarse. A test that expects one dialog gets no check at all, so a second, unexpected dialog, or one with the wrong text, goes unseen. I am dropping the parameter and always asserting that Dialogs is empty. A test that expects a dialog has to take it out of Dialogs inside its body, probably after asserting on its text. Whatever is left over is then a failure. I keep the order: the Dialogs assertion runs before any captured failure is rethrown.

Callers that pass expectDialogs:=True will stop compiling. Each one needs a look, so its body checks and clears the dialogs it expects. The summary comment should also say that a test fails on any dialog it leaves behind. A test should confirm that a leftover dialog makes WithForm fail, and that a test which consumes its expected dialog passes.